When renaming a saved tree model, the duplicate-name check can be bypassed. Folder names containing a dot are not matched correctly, and if the memo is also edited, the clash goes undetected and the red warning on the name box gets cleared. A rename that collides with an existing model should always be rejected and stay flagged.

The save path lists the folders under rootfolder + "\treemodel" and compares each one to textBox1.Text with Path.GetFileNameWithoutExtension. That strips anything after the last dot, so a folder such as "model.v2" compares as "model" and a real clash is missed. For a directory, Path.GetFileName returns the full last segment, which is what I need. The blocking condition also requires memo.Text == initmemo.Text, so renaming to an existing name while editing the memo skips the warning. I am dropping the memo condition. A changed name plus an existing folder with that name is always an error.

There is a second leak. memo_TextChanged repaints textBox1 white whenever the name is non-empty and the memo differs from initmemo, which erases the red duplicate marker. I am guarding it so it only resets the colour if the box isn't red, or if the name equals initname. I am not removing the reset, since it still clears other highlights. Tests should cover a dotted folder name clash, a clash with an edited memo, and that typing in the memo keeps the red marker.